When the saved progress cannot be read, the game quietly logs an error and starts a brand-new default progress. The next save then overwrites the player's real data. A broken save should fail loudly instead of being silently thrown away.

Right now `LoadSaveOrCreateNew` reads the string under `ProgressKey` and wraps `PintHelper.ClearPath` and `Progress.Deserialize` in a try/catch. Any exception is logged as "SAVE: cannot read the saved progress" and `progress` stays null. The null check then builds a fresh default, and that default is what gets written back later, destroying the unreadable but possibly recoverable save.

I could keep the catch and back up the bad string. Letting the exception propagate is simpler and makes the failure visible where it happens, so I'm dropping the try/catch and the now-unused `using System`. I'm also trimming the doc comment so it only promises defaults when there is no save. An empty or missing key still yields defaults through the null branch. A failed parse may leave the pint member path dirty, but the next load clears it first anyway.

Wealth loading swallows errors the same way, and campaign level-score parsing skips bad keys via `TryParse`. Both should change alongside this. A test should check three things:
- A corrupt string under `ProgressKey` makes the load throw.
- An absent save gives default progress.
- A valid saved progress still loads.